On the check record window there is no way to enter a report's 检测结果 and 检测结论. Before 保存 or 通过, the result-alert check reads whatever is already stored for the sample at its age. So the prompt can't reflect what the tester is about to save. The results also can't be kept at all.

The 审核信息 page should let the tester pick the result from the check class's configured results and type a conclusion. Both should be stored against the age being tested. The 保存/通过 confirmation should judge the value currently picked. This matters because the platform upload sends these fields as the report conclusion.

Today `resultCanPass` passes `CheckResultIsCanPass` a value it reads with `SQLObbeVik.GetSingle`. That value comes from the column `CheckResultValue` + `ProcessInfo.NowAgeDay` of `T_CK_CheckFlowInfo`. Nothing on the form writes that column. So the prompt always sees the stored value, usually empty, and ignores anything the user intends. For example, a tester picking 不合格 would be warned only that the result is empty before the first save.

The audit page is getting two controls, `cmbCheckResultValue` and `txbCheckResultContent`. They are bound to `CheckResultValue` and `CheckResultContent` of `T_CK_CheckFlowInfo`. The flow table keeps one column per age, so in the record window I append `nowAgeDay` to each control's `ZrField`. That way a 28d record reads and writes `CheckResultValue28d`.

I fill the combo from `BllCheckClass.GetCheckResultList(zrCode, FC1)`, using `Item1` and guarding for null when the class has no list. The pass check then uses `checkResult.Text` directly. I prefer that to saving first and re-querying, because the question must come before anything is written. If the tester cancels, the row must stay unchanged.

If the age is empty, the suffix adds nothing and the plain columns are used. That seems to match how the upload worker reads `CheckResultValue` for age-less samples.

The test should pin down several behaviours:
- The combo offers the class's results in order.
- An empty result prompts and does not save on Cancel.
- A passing result saves with no prompt.
- An alerted result prompts with its text and keeps the old value on Cancel, then stores it on OK.
- A reopened form shows both stored values.

I still need to confirm that the upload side sends these fields as `reportConcl` and `reportConclContent`.